The test for deleting a folder found by search is unreliable. It depends on whatever result happens to be selected after typing a search term, and it still carries leftover diagnostic logging. It should pick one specific search result, delete it, confirm that only that folder is gone, and confirm the full result list no longer shows it.

Right now DeletingAFoundFolderRemovesThatFolderAndRow types "tax" into tbx_Search and never selects anything itself, so the folder deleted is whichever index Selected_Index holds. Its diagnostic string, built from Selected_Index and the matching FileFile_ID entry and added to Seen, shows I was trying to learn which row the delete actually hit. The test then expects "102 - Tax Returns" to be gone and checks List_Results for 11 items while the search text is still set, so the count depends on how the list refreshes after a delete, which is not clear.

I want the test to choose its target explicitly. I will fetch List_Results before the action runs, search for "contract", and set results.SelectedItem to "403 - Cleaning: contract" before clicking btn_delete_folder and answering "Yes". Then I check that "400-499 Suppliers/403 - Cleaning" is gone and that "102 - Tax Returns", a folder the search did not match, is still there. Next I clear the search box inside Run so the full list comes back, and only then assert 11 items with the deleted row absent. Dropping the Seen logging keeps the failure message clean.